When a check-class row is saved from the grid, the record ID's year length is set from the wrong column. A blank year length can be missed, or an empty serial length can zero it out. Separately, import failures other than one narrow kind escape the error handler and leave the loading indicator showing. Saving should read the right value, and any import failure should be reported to the user.

In the method that builds a model from a grid row, the year-length branch tests `cmbRecordID_SerialLength` for emptiness instead of `cmbRecordID_YearLength`. That looks like a copy-paste slip from the serial-length block just above. So `RecordID_YearLength` becomes 0 when the serial length is blank, even if a year length was chosen. When the year cell is empty but the serial cell is not, the else branch probably tries to convert an empty string. I only change the column name in the condition, so it matches the field being assigned. The `.Value.ToString()` calls on possibly null cell values are left as they are.

In the import handler, the catch only takes `System.Data.EvaluateException`. IO, format or other runtime errors therefore skip `loading.HideLoading()` and the "异常：" message box. Widening it to `Exception` makes every failure hide the loader and show the message. A test should cover a row with an empty year length and a non-empty serial length, and an import that throws a non-data exception.